Some local variable names in the bot's event and command handlers are cryptic or misleading. In the team-change handler, the player's display string is held in a variable called `Nick2`, which says nothing about what it holds. Rename it so the code reads clearly, without changing what the bot announces.

In the team-change handler I capture `Player.ToString()` before calling `SquadChangeEvent`. If the player has not transitioned, I send "<name> joined/changed to team X." to IRC. The capture happens first on purpose, so the announcement uses the player's string as it was before the squad event could change it. The name `Nick2` hides that intent and looks like a leftover second copy. `OldNick` says what it is: the player's display value from before the change. This is part of a wider cleanup of opaque names elsewhere in the bot, such as `C`, `msg` and `prefix`.

This is a rename only. The assignment has to stay before `SquadChangeEvent`, and the IRC string has to be built exactly as before: the captured value, then " joined" or " changed to", then the team. The one place that uses it, the `SendToIrc` call, must take the new name. I don't think a new test is needed beyond confirming that the project builds and that a team change still produces the same message text.